The ranking code, and a handful of other classes around it, use local variable names that say nothing about what they hold or are simply misleading. In the weekly-reward check and in SubWeeks the resolved score ranking data sits in a variable called `calrefer`. Elsewhere there are names like `aaa`, `ks`, `curcion`, a `UTCNow` that is not a UTC "now", and a method `GetDayofWeek` that actually returns the week's reset time. This makes the reward and week-counting logic hard to read and review. I'd like these renamed to describe what they hold, with no change in behaviour.

In RankData, two places pick which ScoreRankData to work from. One is the weekly-reward path. It uses the passed-in data only while `this.ScoreRankData` is null, otherwise the held one. The other is SubWeeks, which uses the argument when given and falls back to the field. Both store the choice in a local named `calrefer`. Everything downstream reads `data.refersTime` and `data.lastWeekRanking` from that local. Those reads build the GetedRewardTime key, check for login that week, call GiveGifts, and update RefreshTime and Currentweek. The name hides that this is just "the rank data in effect", so I'll call it `rankData` in both methods.

I considered lifting the shared selection into a helper, since both methods repeat the same branch. But the two branches differ. The reward path prefers the held field and only falls back to the argument; SubWeeks prefers the argument. Merging them would risk changing which data wins. So this stays a pure rename, and I'll keep the existing quirks as they are. The key still carries the year while the lookup matches only the refersTime part. The week is still marked handled before the login check. Fixing either is a separate behavioural change.

The same clean-up applies in the other classes. In ButterflySubworld, `ks` becomes `quitType`. In WorldsPanel, `worldInfo` actually holds a ClassicWordLib, so it becomes `wordLib`. In ReportDataManager, `aaa` becomes `languageType` and `curcion` becomes `currentPiggyBankCoins`. In DailySignController, `UTCNow` holds the daily-sign available start time, so it becomes `availableStart`. In GloFriendsPanel, the private `GetDayofWeek` is renamed to `GetWeekResetTime` along with its caller. Being private, it probably has no other callers, but I'll search the project to confirm. The other renamed names are all locals, so nothing outside their methods depends on them.

No test should see a difference. A useful check covers the reward path on both branches: held data set, and only the argument set. It should confirm the same GetedRewardTime string is appended and GiveGifts gets the same ranking. It should also check SubWeeks still sets Currentweek to 1 on first run and increments only when refersTime changes.